Posting ignores the configured post timeout: the request built for posting always uses a fixed 3600000 ms (one hour) timeout. Callers who set a different timeout for posts need it honoured, so slow or stalled uploads end when they expect.

Where the request options are built from contentType, headers, credential, referer, userAgent and responseTextEncoding, Timeout is set to the literal 3600000. I expect PostTimeout to exist already as the configurable value, since it is otherwise unused for this request. I still need to confirm that, along with its type and default. I'll assign Timeout = PostTimeout there rather than add yet another timeout parameter to the long PostStream signatures. Every PostText and PostStream overload that reaches this builder then picks up the setting without changing their parameter lists. If the default is not 3600000, the default behaviour changes, which I should check.

While in PostText(address, text, encoding), I'll drop the local contentType that is always null and pass null directly. Behaviour there stays the same. A test should set PostTimeout to a small value and confirm the built request carries that timeout, not 3600000. A second case should leave PostTimeout unset and check the default.